Setting a C# code module's script text accepts anything, even text that does not compile. The error only appears later, at reset or first processing, and the working script is already gone. A bad edit should be rejected right away with the compiler's message, and the module should keep running its previous script. The default module should also have two inputs, so its sample script that adds two inputs works without extra setup.

Right now the Text setter under GlobalLocker just stores the new text and sets script to null. Compilation happens later: Process calls Init when script is null, or a Reset does it. So a bad edit throws far from where it was made, and by then the old text and compiled script have been thrown away. I want the setter to compile on the spot while still holding the lock. Before the change I keep oldtext and oldscript. If Compile throws, I put both back and rethrow, so the caller sees the compiler's message and the module is unchanged. Because the script is then compiled by the time Process runs, the lazy Init check in Process can go. I should still check that every construction path produces a compiled script before Process is called.

The default constructor currently chains to this(1). The sample script computes x+y, so it needs two inputs, and I will change it to this(2). The tests should pin down that a default CSCode, once hosted, returns 7 from inputs 3 and 4. They should also check that assigning a script with an undefined name throws at assignment, with that name in the message, and that afterwards Process still returns 7.